Menu kinds come out wrong for many menus. The classification of a menu number disagrees with how AbMenuMaster is actually numbered and with the ranges used for menu rights. Process menus are reported as transactions. The boundary numbers land on the wrong side. Dashboards, widgets and pages depend on their names instead of their range. Print-only menus are mostly called reports. The TDS/TCS voucher check inherits the same error. Each menu number should map to the kind its range defines, consistently with menu rights, so that rights saving and screens that depend on the kind behave correctly.

Today `ToWorkFlowType` casts the number to `AbMenuMaster` and applies these rules in order:
- 1..1999 is a transaction.
- 2000..2999 is a master.
- A custom report slot is a report.
- Otherwise it reads the menu's words: "dashboard", "widget", "dash" or "zz" make a widget, "page" makes a page, and anything else is a report.

That does not match AbMenuMaster's numbering. The real ranges, which are probably also the ones the menu rights use in ABServiceConfiguration.ICExtension.cs (I still need to look there to confirm), are:
- 1..1000 documents
- 1001..2000 processes
- 2001..3000 masters
- 3001..4000 reports
- 4001..4600 dashboards and widgets
- 4601..5300 pages
- 5401..5410 documents again

So processes are lumped with transactions. 2000 is called a master and 3000 is not. The word test decides widgets and pages that their numbers already settle.

I want the function to follow those ranges directly. Names are a fallback only for numbers outside them. Those are most likely print-only menus from ABPrintMenuMaster, so I read their words through that enum, not AbMenuMaster. A "master" word makes a master. "report", "register", "statement", "list" or "analysis" make a report. Any other positive number is treated as a transaction. Zero or negative stays a report, as before. I could keep the custom-report check and the widget word list alongside the ranges, but the header comment lists the 20 custom report slots among the menus from 3000 up. Keeping both would only add a second, disagreeing source of truth. Still, I need to confirm that CustomReport's slots really lie in that range.

The enum changes with it. A client sends the kind number back as the saving mode of menu rights. Different files name the same kind differently: Document, Registration, AddEditDelete and ReportsOtherOptions. These become aliases of Transaction, Master, Master and Report instead of separate values 3, 5, 7 and 10. Every comparison or switch on those names elsewhere needs checking. A switch with both Document and Transaction cases will no longer compile. Any stored or client-side use of the old raw values 3, 5, 7 or 10 will stop matching. I also need to review the callers of the other project files for this.

`IsGSTTDSVoucher` currently uses `< 2000` as its "is a document" test. I'll route it through `ToWorkFlowType` so it agrees with the new ranges. The effect is that TDS/TCS menus in 1001..2000 count only if they also mention GST. Those in 5401..5410 now count without GST. I should check that no existing TDS/TCS process menu relied on the old rule.

Tests should pin each boundary: 1000, 1001, 2000, 2001, 3000, 3001, 4000, 4001, 4600, 4601, 5300, 5400, 5401, 5410 and 5411. They should also pin 0, and a print menu above 5300 whose name holds "master", "register", or neither. One custom report slot should come out as a report. `IsGSTTDSVoucher` needs a TDS menu in the document range, one in the process range, and one GST menu among the masters. Finally, the aliased enum names should compare equal to their targets.